Inside the Meldarel.Lib namespace, the quick-search grid's client-details and "Cadastro de Documentos" commands refer to CCliente unqualified. With other types being added to the project, that name can bind to the wrong type or fail to compile. These commands must keep getting their session key from the global CCliente class.

Both command branches call CCliente.getNomeSessionDetalhesCliente() to build the session key. They store the command argument under that key. The client branch also sets a "botao_back_off_clientes_" flag under a key built from it and stores the key itself under "codigo_aleatorio". The call sits inside namespace Meldarel.Lib, so C# looks for CCliente in the enclosing namespaces before the global one. The intended CCliente lives in the global namespace, as other global-namespace code calls it unqualified. If anything named CCliente now exists in or near Meldarel.Lib, the call probably stops compiling or picks up the wrong member. I still need to check which type is clashing.

I could add a using alias or rename the clashing type. But qualifying the two call sites with global:: is the smallest fix and cannot be affected by later additions to the namespace. Nothing else in the branches changes, including the session keys and page_index. A test should confirm that both commands still write the argument under the key returned by the global class's method.